When a customer or supplier is picked from the search dialog, the invoice screen gets only part of the addressee's data: CPF, street, number, district and city for customers, and just the CPF for suppliers. RG, state, postal code, email and ICMS contributor details are missing, so invoices must be completed by hand. Picking either kind of party should fill in all of these. Search columns should also fit their content.

Right now PesquisaCliente.Escolher copies the CPF, address, number, district and city into parametros by cell index: 3 through 7. PesquisaFornecedor.Escolher copies only the CPF, from index 2. Both queries select too few columns to fill an invoice. Adding more columns would push the customer's columns to new positions, and the supplier's columns come in a different order. Customers also have NumeroEndereco where suppliers have Numero. So I am reading cells by column name through a small shared helper in the base search class, which both dialogs call. The helper takes the name of the number column as a parameter. With name lookup, widening a SELECT can no longer silently move values into the wrong field. I am also widening both SELECTs, and the supplier search matches on Apelido as well as Nome.

For edge cases, many of these columns may be NULL. The helper turns a null Value into an empty string and does not throw. CodTipoContribuinte goes through TryParse, so a blank cell becomes 0. The new columns make the grid wider, so I resize the columns after loading. The product search is changing alongside this and can reuse the helper for NCM and CSTPisCofins. The test schema needs the renamed and added columns, and rows that leave most fields NULL, so it can check that choosing a customer fills CPF and the contributor code and does not fail on the empty fields.